The vehicle search test only checks the simple VehicleSearch.aspx page. The second vehicle search screen under Reporting, which is the one users reach from reports, has no coverage at all. The test also seeds a vehicle whose report ID is a random GUID with no Report row behind it, so any search that joins vehicles to their reports would never find it. I want the test to seed a real towed vehicle report with its vehicle. It should check that both search screens find that vehicle by plate and that the Reporting screen links back to the owning towed vehicle report.

Right now VehicleSearchFindsAVehicleByItsPlate inserts one Vehicle row with fk_Report set to NEWID() and no model year. It opens its own SqlConnection using a connection string literal that repeats the ConnectionString constant already declared in the class. It then logs on, requests VehicleSearch.aspx with the first four characters of the plate, and matches the result row. That only proves the simple search page works. Reporting/VehicleSearchMain2.aspx probably goes through the report that owns the vehicle, since its result links to TowedVehicleReportMain.aspx with a reportid. A vehicle pointing at a report that doesn't exist would probably drop out of that search, or produce a link to nothing.

So I'll create the GUID in the test and insert a Report row first. It gets report type 108, which the test comment calls a towed vehicle report, plus user 1, group 1 and a reference number. Then I insert the Vehicle row on the same command, reusing @id and adding @plate. I also give the vehicle a VehicleYear of '2015', because the Reporting result shows the year, and that lets me assert it exactly. I'll switch to the shared ConnectionString constant rather than keep a second copy of the string. The test now covers both searches, so I'll rename it to VehicleSearchesFindAVehicleByItsPlate.

The old assertion on VehicleSearch.aspx stays unchanged. For the Reporting page, I'll GET it first so the form state is available, then POST the full plate into ctl00$ContentMain$tbPlate$Textbox1 with the btnSearch button value. I'll assert that the response contains an anchor to TowedVehicleReportMain.aspx?reportid= followed by the new GUID, with link text of the plate plus "NY", followed by "2015 Corolla". That pins the report link and the displayed fields. The plate is built from ticks, so it should avoid clashing with earlier runs. I still need to check that report type 108 and group 1 exist in the seeded database.